Facebook support in the dress designer is wired to buttons but does almost nothing. Logging in or out has no effect, the log-in button label never changes, "Share to Facebook" posts nothing, and a saved session is not restored on the next launch. The delayed prompt asking players to log in can also fail. In the shoe designer, its confirmation popups look for the dress designer's menu manager and fail. Players should be able to log in and out, keep that state between launches, and share their screenshot, logging in first if needed. Both designers should show the right popups, and the shoe designer should pay a one-time coin reward for the first log-in.

Today most of FacebookManager is empty. Awake, Start, OnInitComplete, SetLoginButtonText, ShowFacebookLoginMessage, FacebookLogin and UploadPhotoOnFacebook have no bodies, UserLogOut only calls SetLoginButtonText, and the ShareToFacebook branch of the share handler is empty too. The fields are there already: share, isInit, callLogin, the static logedIn and a private menuManagerScript. So are the coroutine WaitAndForSecends, which ends by calling menuManagerScript.ShowAlert(0), and the code that calls ShowMessageOnPopup(1) once a user is logged in. The plan is to fill in these bodies using the existing Facebook wrapper calls Init, LogIn, LogOut and UploadPhoto. How those calls behave still needs a look.

The coroutine problem is easy to see: nothing ever assigns menuManagerScript, so the alert at the end of WaitAndForSecends has no object to call. I will get it in Awake with GetComponent<MenuMenager>(), next to the LanguageManager. Awake also starts Facebook.Init, and OnInitComplete sets isInit and runs UserLogin if a log-in was asked for before init finished. Start restores the session: when the "FacebookLoged" PlayerPrefs entry parses to true it calls AutoLogin. Otherwise, if there is a menu manager, it schedules the prompt through ShowFacebookLoginMessage, which waits 60 seconds. The alert itself should only appear if the player is still logged out by then; it is pointless to ask someone who has already logged in.

The shoe designer is the harder case. The same FacebookManager sits on its scene camera, where there is no MenuMenager, and the popups belong to ShoeDesigner.MenuManager on "UiCanvasMainMenu". The existing code finds "ScriptsHolder" by name, which breaks there. I could split the class per designer, but most of the logic is shared. A small ShowPopup helper is simpler: it uses menuManagerScript when present and otherwise looks up the canvas. A null menuManagerScript also tells Start not to schedule the timed alert in the shoe designer.

FacebookLogin sets logedIn to whatever the user decides. On acceptance it saves "FacebookLoged" as "True", updates the label and shows the logged-in popup. If the log-in came from a share request, it then uploads. The share flag is always cleared, so a declined log-in does not leave a stale upload waiting for the next success. The coin reward should only be paid in the shoe designer, and I detect that by whether a GiftLogic is on the same object. I pay it only when the PlayerPrefs key has never existed, so logging out (which writes "False" rather than deleting the key) and logging back in pays nothing more. After that, GiftLogic disables its Facebook button. SetLoginButtonText writes the localized log-in or log-out text to both label objects on the LanguageManager.

For sharing, UploadPhotoOnFacebook reads the file at ZenvirixCMS.Instance.pathTOImmage and, if the post succeeds, shows popup 2. ShareToFacebook uploads straight away when logged in. Otherwise it sets share and starts the log-in, so one tap is enough. UserLogOut calls the wrapper, clears logedIn, saves "False" and refreshes the label.

Tests should cover these paths. Sharing while logged out should log in, upload exactly the file's byte count, and show "IMAGE POSTED". After about 61 seconds the dress designer should show the Alert menu with "Log in to Facebook?". Declining it should leave logedIn false and the label reading "LOG IN"; accepting and then logging out should flip both. In the shoe designer, the first log-in should add the coins once and its popup should appear on the UiCanvasMainMenu.